The D1 new design test batch in the TorteVik tests no longer matches the batch format that importers actually send. It uses mixed-case container elements for applicants and address for service. It also leaves out the page and sheet counts, the D6 definitive statement and the empty D2, D4 and D8 sections. The fixture should look like a realistic, complete D1 submission. Then the test checks import behaviour against real input and not a thinned-out document.

The test writes a small XML file, "ds1.xml", holding a D1NEWDESIGN_BATCH with a single D1NewDesign, UniqueReference DS-7-1. It wraps the applicant in Applicants/Applicant and the agent in AddressForService, both in mixed case. It gives only DesignType and Articles as design details. Next to the batch root element name, which is all upper case, that mixed casing is probably why the parser misses the applicant and service address, or would miss them once the rest of the batch is read strictly. The fixture also carries nothing for the representation page count, the sheet count, the D6 definitive statement, or the register, request and publication blocks. Code that walks those sections may then fail or take a path the test never meant to use. The rest of the test only creates the DSDocuments and DSImages directories from app settings, and that part needs no change.

I'd rather fix the test data than make the reader accept both casings. The fixture should follow the expected schema. I write APPLICANTS/APPLICANT and ADDRESSFORSERVICE in upper case and add RepresentationPages and NumberOfSheets set to 1. I add D6DefinitiveLodged set to true, with a short definitive statement and an empty DRAWINGS. I add empty D2Register, D4RequestToRegistrar with an empty REQUESTS, and an empty D8Publication, so the empty-collection cases get exercised too. The assertions further down probably still check applicant name, town and agent details, and that needs a look. The test should pin down that those fields and the definitive statement survive the import.